The long-form content test reads the encoded body by blocking on the async read with `.Result`. xUnit flags this with an analyzer warning, and it risks deadlocks. The test should wait for the read properly while still checking the same things about the encoded form body.

The test `LongFormValueReadsBackUnchanged` builds a `LongFormUrlEncodedContent` from a 100000-character value plus an `os` pair. It then calls `ReadAsStringAsync().Result` and splits on '&'. Blocking on `.Result` inside a test is what xUnit's analyzer complains about. It can also tie up the test's synchronization context. On failure it wraps any exception in an AggregateException, so the real error is harder to read. xUnit supports async test methods directly, so the cleanest fix is to return a `Task` from the method and await the read. Using `GetAwaiter().GetResult()` would only hide the blocking.

Only this method changes. Its signature becomes `async Task`, and `System.Threading.Tasks` needs to be imported. The await goes in parentheses so that `Split('&')` applies to the string result. The assertions stay as they are: the media type, the "stack=" and "os=" key prefixes, and the round-trip of the value through `WebUtility.UrlDecode`.